The block-error enum in BlockDefinition is changing how it names its "no error" value. The stage results log still refers to the old name, so the build breaks. The log's success check and per-block error listing need to follow the new name and behave exactly as before.

The stage log compares each block's BlockDef.Error against BlockDefinition.eError.NoError in two places. The first is the early check: a null collection, or one where no block has an error, logs "Success" and returns before any lookup tables are built. The second is the loop that writes a "Block {0}: {1}" line, with the error's description, for each failing block. Since eError is taking a different name for that member, both comparisons have to point at the new one, ErrorBlockNone. Otherwise this file no longer compiles.

I only swap the member name and leave the logic alone, so the success path and the per-block output stay as they are. I should search the project for any other use of NoError, such as serialization, description attributes or UI bindings, because those probably need the same update. A test should pin down that an all-clear set still logs "Success" and that a block with an error still gets its line.